The shop's e-mail input element can prefill the address of the logged-in user. It does this by reading from tdContacts or tdAddresses, but it passes its own data-source value for that read. Other parts of the codebase each pass a different one. All of these lookups should read from the one standard data source used for ordinary data, so that database reads behave consistently.

When PrefillEMailFromLoggedInUser is set and the user is logged in, this element reads the EMail field with gsGetDBValue. It reads from tdContacts by ContactID if lContactID is greater than zero. Otherwise it reads from tdAddresses by AddressID. Both calls pass PublicEnums.wfEnumDataSources.LiveData. Related code uses other values for the same kind of read: wfSourceClientServerCache, wfSourceClientServerDatabase, wfEDS_GENERAL and dsDefault. The same work is moving all of these to wfDataSourceData. I'll switch both calls here to it too, so this element matches the rest. It's a one-argument change; the contact-versus-address branching and the empty default stay as they are.

I'm only changing the data-source argument, not the overall approach. I still need to check whether LiveData is used anywhere else in the project, and whether it can be retired once the callers are moved.

A test should log in twice, once as a contact and once as an address-only user. With prefill enabled, the e-mail field should come out prefilled with the stored address in both cases.